This view model still carries its own copy of the barcode/RFID lookup: it calls the search service and copies each suggestion into a scanned-item model by hand. That copy can drift from the shared scan-search logic used elsewhere, so the same scan could show different fields or busy behaviour on different screens. The lookup should use the shared logic, and results should stay as they are today.

Right now `GetScannedItems` sets `IsBusy`, calls `_searchService.GetBarcodeRfidSuggestions(codes, 1, 25, countTicketId, itemType)` and clears `IsBusy`. If `Results` is non-null, it maps each suggestion into a `ScannedItemModel`, copying Id, Value into Description, Type, ItemTypeName, Number, ManufacturerName, ModelName, CategoryName, Image, IsTransferable and AssignedToName. The project already has a shared helper, `ItemScanSearch.Search`, so I'll replace the whole block with one call to it. I pass `this` so the helper can probably drive the view model's `IsBusy`. A local private method would only keep the duplication.

Before switching, I still need to check a few things in the helper. It must keep the page 1 / size 25 arguments and the same field mapping. It must return an empty list, not null, when `Results` is null, because the camera-tracking branch reads `result.Count` right after. I also want to see how it clears `IsBusy` if the service throws; the current code doesn't guard that case. A test should check that the mapped fields match and that a camera scan is tracked only when exactly one item comes back.